The NF-e model classes were updated. In them, ide.idDest and COFINSOutr.vCOFINS are no longer nullable. Code that imports an authorised NF-e into a nota fiscal still reads these two fields through .Value, so the application project no longer builds. The import must compile again against the updated model. It must keep filling the destination identifier and the COFINS value on each item the same way as before.

Today the import reads the destination identifier with (int)ide.idDest.Value and sets ntf_identificadordestino from it. On items taxed as COFINSOutr, it sets nco_valorcofins from vCOFINS.Value. The comment above the idDest line says both idDest and modFrete are read through .Value, so the XML must carry both. In the updated model these two properties are plain value types, and .Value no longer exists on them. The fix is to read them directly: cast idDest to int, and assign vCOFINS as it is. modFrete and COFINSOutr.vBC keep .Value, and the running base-total addition that uses vBC stays the same. The comment should then mention only modFrete. The related service that builds a NotaFiscal from an entry invoice needs the same treatment, with an explicit cast to IdentificadorDestino. Alongside the model update, some enum names and ambiguous type names move elsewhere and need aliases or renames.

One thing changes in behaviour. A document without idDest used to throw at .Value. Now it probably deserializes to the enum's default value and goes through without an error. I should check whether that default is acceptable or whether it needs explicit validation. A test should check two things. First, an XML with a given idDest produces the matching integer in ntf_identificadordestino. Second, a COFINSOutr item maps its vCOFINS into nco_valorcofins and its vBC into the base total.